The bulk import record code no longer builds, because the import-type enum it switches on is no longer reachable by the name it uses. The same enums have been consolidated onto the DTO table types elsewhere, and this file's DoSelect and DoList still point at the old place. The import-type dispatch in both methods needs to refer to the enum at its current home so the file compiles again. The behaviour must stay exactly as it is: each import type reaches its own handler, "not selected" gives the user a plain message, and unknown values still fail loudly.

Both DoSelect and DoList take the project DTO, a Unique.DTO.Table.BulkImportProject.DTOBasic, convert its ImportType to the enum with CType, and run a Select Case over it. NotSelected throws InformationMessageException with "Please select an import type.". CellPhone, Circuit, Hardware, StandardDirectory, StandardSet and WorkOrder each go to their own DoSelect_ or DoList_ handler, and anything else throws EnumNotImplementedException carrying the enum's ToString. Every one of those references is spelled BulkImportProject.ImportType, which inside this class probably resolves to a sibling BulkImportProject type that no longer holds the enum.

The cause is part of a wider move. In the same sweep, status enums move from Schema types to DTO.Table types, for example TollTicketControlNumbers.Status, and several component enum members and schema field names are renamed. The ImportType enum now sits next to DTOBasic under DTO.Table.BulkImportProject. Since the DTO is already typed from there, that is also the natural owner for the enum the DTO's ImportType value is converted to.

I'll qualify each reference as DTO.Table.BulkImportProject.ImportType. This matches how the neighbouring files now write DTO.Table.TollTicketControlNumbers.Status, and relies on the same partial namespace resolution they do. I'm leaving out a fully rooted Unique.DTO... prefix on every line for the same reason. I also considered a file-level Imports alias to keep the short name. But a bare BulkImportProject already means something else in this namespace, and an alias would hide which type is meant. Spelling it out in each case keeps the two Select blocks readable side by side. Nothing in the logic changes: the order of cases, the handlers called, the messages and the exception types all stay the same.

The conversion needs care. CType of the DTO's ImportType onto the enum only works if the underlying numeric values match the old enum's values. I should confirm that the DTO enum keeps the same members and numbering: NotSelected, CellPhone, Circuit, Hardware, StandardDirectory, StandardSet and WorkOrder. If it does not, stored projects would silently dispatch to the wrong handler. A value with no matching member still falls through to Case Else, and the ToString in that message still yields the number, so that path keeps working. The comments insist that DoSelect and DoList cover the same ImportType values, so I'll update both blocks together, and both Case Else lines too, not only the cases.

Other places in this class, and probably in the handlers or the BulkImportProject business class, may still use the old enum path. A project-wide search for BulkImportProject.ImportType is needed, along with a build, to catch any that remain. Any UI dropdown built from the enum type should also be checked against the new location.

A test should set each ImportType on a project DTO and check that DoSelect and DoList reach the matching handler. It should check that NotSelected raises InformationMessageException with the plain message, and that a value outside the enum raises EnumNotImplementedException. It should also pin the numeric values of the DTO enum, so a future reorder cannot remap stored projects without being noticed.